When "remember me" is checked, the login form keeps the user's password as plain text. It is readable by anyone who opens the local user database or the application settings. Remembered passwords should be kept in a non-readable form in both places. Signing in from a remembered account and auto-login should still fill in and use the right password.

Today, after a successful sign-in with chkRememberInfo checked, the login code sets userInfo.Password to the typed password and writes that row to the database. It also copies the same raw string into Properties.Settings.Default.PassWord. On load, and when an account is picked in comboBox1, the stored value goes straight back into txtboxPassword. I want to transform the password once, before it reaches userInfo.Password, and then have the settings reuse userInfo.Password, so both stores hold the same protected value. Reading goes through a matching reverse step. The same block appears in two sign-in paths, and both need the edit. Values saved before this change are probably still plain, so how the reverse step treats them needs a look.

The test currently checks that SearchUserInfo returns "secret1" and "other12" verbatim. That expectation is now wrong. It should instead check that neither stored password contains its plain text, and that the PassWord setting does not contain "secret1". The user name and auto-login checks stay as they are.